The Trimble XML importer no longer builds against the current angular-unit and dimension-kind names in the shared math and geometry libraries. The WGS84 reduced-point import needs to compile again and keep producing 3D geographic positions with the same latitude, longitude, height and quality as before.

When a technical point has reduced WGS84 coordinates, the importer builds a new `Position` in the WGS84 reference system. It reads latitude and longitude with `AngularUnit.Degree`, passes the height, and marks the result `DimensionKind.Geographic3d`. It carries over the point's existing quality. The sibling importers are moving to `AngularUnit.DecimalDegrees` and `AngularUnit.Radians`, so the old member names are probably gone. I'll switch to `DecimalDegrees`, because the JobXml WGS84 values are plain decimal degrees. I'll use `DimensionKind.XYZ` for the three-dimensional kind.

I'll also import the `JobXml` namespace so its types resolve here. Other files alias individual types such as `Projection` to avoid clashes, but a namespace import is enough unless a name turns out to be ambiguous. I still need to check whether consumers treat `XYZ` the same way they treated `Geographic3d` for a lat/lon/height position, or read it as Cartesian. A test should import a point with known WGS84 values and check four things: latitude and longitude come back as the same degrees, height is unchanged, quality survives the rebuild, and the dimension kind is `XYZ`.